Popup notification buttons show hard-coded English labels ("Yes", "No", "OK", and in the store popup "Open" and "Cancel"). Players using other languages get untranslated buttons. These labels should come from the game's localized text so they match the selected language.

In PopupNotificationEZ, the cursor popup builds two buttons with literal "Yes" and "No" labels, bound to UseHardwareCursor and UseSoftwareCursor. Every other image type gets a single "OK" button bound to Close. Those literals go straight into AddButton, so they never follow the language setting. I'll pass TextManager.GetText results instead: MENU_YES, MENU_NO, and MENU_CLOSE for the single dismiss button. I reuse existing menu keys rather than adding popup-specific ones. "Close" in place of "OK" is acceptable because the button calls Close anyway. The button object names (PopupYes, PopupNo, PopupOk) and the callback method names stay as they are, so anything that finds buttons by name keeps working.

The store manager popup calls the same AddButton with "Open" and "Cancel". I'll switch those to MENU_YES and MENU_NO as well. I still need to check that all three keys exist in every language table, and what GetText returns for a missing key, so a label never shows up blank. A test should check that each popup's button text equals the localized string for the active language.